While a tutorial runs, the HUD's running timers and the buttons that open screens (team, items, research, factory, defense board, leaderboard, shop, sale, cash shortcut, profile) stay visible and tappable in the test scene. The tutorial should hide them, so players cannot wander off mid-tutorial.

The tutorial manager's UI carries a disableHUD array of game objects that it hides while a tutorial is in progress. In our scene setup nothing fills that array, so when a tutorial starts it hides nothing. The HUD pieces it should cover are already children of the HUD transform, under names like RunningTimers, TeamButton, ShopButton and ProfileButton. I'll add a small helper that takes the HUD transform, looks up each of these children by name with Find, and assigns the resulting game objects to MSTutorialManager's TutorialUI.disableHUD. The manager itself is found with FindObjectOfType.

I'm using explicit names rather than sweeping every child of the HUD, because the tutorial must not hide pieces it needs, like its own arrow. The lookup has to run after the HUD and the tutorial manager exist, so I'll call it at the end of the scene build, after Dungeons(). A missing child fails loudly at setup through a null reference, which is what I want. A test should start a tutorial and check that these objects are hidden.